Scores sent to Google Play Games land on leaderboard ids that are hand-typed placeholder strings in the Google Play score provider. They don't come from the project's configured Google Play resources, so they won't match the real leaderboards and submissions go nowhere useful. Each game board (deepest, most cash, museum stars, each ore, artifacts, deepest acid cave) should submit to the leaderboard id that the Google Play setup defines for it, so players' bests actually appear online.

Right now the provider builds `_boardGPId` from literal strings such as "LEADERBOARD_ID_DEEPEST" and "LEADERBOARD_ID_MOST_CASH". Nothing ties these to the leaderboards configured for Google Play. They are just names someone typed, so whatever the platform receives is an id it doesn't know. The project already carries a class of Google Play ids, `GPGSIds`, with one constant per leaderboard. Its names don't line up one-to-one with our enum: mostCash corresponds to `leaderboard_most_cash_in_an_exploration`, deepest to `leaderboard_deepest_exploration`, and mostArtifact to `leaderboard_most_artifacts`. So I map each `LeaderboardType` to its constant explicitly rather than deriving the id from the enum name. That keeps a single source of truth that is refreshed whenever the Google Play setup changes, and a renamed or missing board becomes a compile error instead of a silent wrong id. I should still check that `GPGSIds` defines every one of these constants and that no enum value is left without an entry.

A test should pin the ids that actually reach the platform. After a submission while signed in, the recorded scores should read as the configured id plus the value, including zero and negative values, and every submitted value should be passed through, not just a new best. While signed out, nothing should be sent. The player's local best should still survive a restart, because that path doesn't depend on Google Play.